When someone sets the reference impedance or the local impedance to a value outside the accepted range (0.1 to 1e6 inclusive), the value is correctly refused. The setter still reports a change, though. It raises the impedance-changed event and tells the parent to reinitialise its time-domain function, even though nothing changed. Listeners and the parent then react to a change that never happened, which causes extra work and misleading notifications. Rejected values should produce no change event and no reinitialisation. Accepted values, including the boundaries, should behave exactly as they do now.

Both setters follow the same pattern. They save the current field into a temporary (tempRefImp or tempLocalImp) and run the range check inside a try. If the value passes, they overwrite the temporary with the new value. There is a catch for VNAArgumentException, and a finally block that always does three things: writes the temporary back to the field, calls parent.InformParentToInitTDFunction(), and raises ReferenceImpedanceChangedEvent or LocalImpedanceChangedEvent. On rejection the field ends up holding its old value, so the stored state is right. The side effects, however, run regardless of the outcome. The comment above each temporary even says the write-back happens whether the check passes or throws.

The smallest fix that keeps the existing structure is a local flag in each setter. It is set to true immediately after the temporary takes the new value, which is the last statement of the try. The finally then does the write-back, the parent call and the event only when the flag is set. I considered moving those three actions to after the try/catch. I'm not certain what the catch body does, and it probably rethrows. If it does, code after the block would be skipped anyway, but reshaping the control flow is riskier than guarding the finally. The flag also covers any other exception type thrown during the check, which currently still triggers the notifications. The comments need updating so they say the write-back happens only when the check passes.

Some edge cases need thought. The boundary values 0.1 and 1e6 have to keep passing and notifying. Setting the same value that is already stored still fires the event and reinitialises, just as it does today. I'm leaving that alone because it is a separate question. The two setters are near copies, so both get the identical treatment. Any listener that relied on the spurious event after a rejected assignment will stop receiving it, and I should check the event subscribers for that.

Tests should cover both properties. An out-of-range assignment, such as a value just below 0.1 or just above 1e6, should leave the getter value unchanged, raise no event and not inform the parent. It should also surface the rejection the same way it does now. An in-range assignment, including exactly 0.1 and exactly 1e6, should store the value, raise the event once with that value, and inform the parent once.